When I register hours and pick a day in the calendar on the "Register hours" screen, that day is not reliably the one the work hour ends up with. It may not show in the date field, or the saved item may carry another date. Whatever day I tap, in whatever month the calendar is showing, should appear in the date field and be the date sent to the server. Otherwise hours get booked on the wrong day.

The calendar pager shows one month at a time. Its day grid probably starts with filler cells before the 1st, so the cell I tap does not map directly to a day number. The pick then has to travel through the date field to the saved work hour. The fault is likely somewhere on that path: mapping a tapped cell to a day, keeping track of which month the pager is on after paging, or the date drifting when it is serialized. I still need to look at the picker and the save code to find which one. I will fix it there rather than work around it in the test, since users hit the same path.

The test should behave like a user. It pages forward and back so the pager has actually moved. It picks two days ago, stepping back one more month when that day falls in the previous month. That covers a month boundary for part of each month. It locates the cell by offsetting from the row of "1", so the leading filler cells don't matter. It checks the month header, then the date field in dd.MM.yyyy. After saving, it expects exactly one stored /WorkHour whose Date starts with the yyyy-MM-dd of that day, which catches any day shift when the date is serialized.